The Mac hardened-runtime entitlement widget still takes its user-facing strings from the Xamarin Components IDE translation catalog, while the rest of the Mac add-in is moving to MonoDevelop's own localization catalog. That leaves this widget with a dependency on Xamarin.Components.Ide and keeps its strings out of the same translation pipeline as the neighbouring signing, sandbox and build-option panels. The widget should localize every label, description and action step through the standard MonoDevelop mechanism. Its visible text and behaviour should stay exactly as they are today.

Today the hardened-runtime widget imports Xamarin.Components.Ide and routes every visible string through TranslationCatalog.GetString. That covers the two action steps in the static Actions array and the long Description override. It also covers the thirteen checkbox labels built in the constructor, the two table headings ("Runtime Exceptions:" and "Resource Access:") and the explanatory text passed to AddCheckboxDescription. The entitlement keys such as "com.apple.security.cs.allow-jit", along with FeatureName, are plain literals and are not localized.

The motivation is consistency and dependency reduction. The signing options panel, the application sandbox widget and the build options panel are all switching from TranslationCatalog to GettextCatalog from MonoDevelop.Core. If this file keeps the old catalog, the add-in still needs Xamarin.Components.Ide only for this one use. Its strings would also be extracted and translated by a different mechanism from the rest of the add-in.

The simplest approach is a direct swap. I replace the using directive with MonoDevelop.Core and substitute GettextCatalog.GetString for TranslationCatalog.GetString at every call site. Both take a single string and return the localized string, so call shapes do not change. One file in the set used an alias, TranslationCatalog = Xamarin.Components.Ide.TranslationCatalog. I could add a similar alias here pointing TranslationCatalog at GettextCatalog and touch only one line. I'd rather not. Gettext extraction tooling typically looks for the GettextCatalog.GetString call pattern, so an alias would probably hide these strings from extraction, and it would also leave a misleading name. Renaming the call sites is mechanical and makes the intent obvious.

I must keep every message string byte-for-byte identical, including existing wording. For example, the Calendar description currently talks about the address book. Fixing that text is a separate concern, and changing msgids would orphan any existing translations. The same goes for the description here, which says "pre-declares". The signing panel's tooltip says "pre declares" without the hyphen, and I leave that alone too. The static Actions array is initialized at type load. I should probably confirm GettextCatalog is usable from a static initializer in this add-in's load order, since the other sandbox widget does the same thing with its own Actions array.

Other files also need updating. The signing, sandbox and build-option files are part of the same sweep, and any other file in the add-in still referencing Xamarin.Components.Ide needs a look. Once nothing references it, the project reference to that assembly can probably be dropped, but I'll check for non-localization uses first. The remaining using Xamarin.MacDev stays because the widget still needs it.

Behaviourally nothing should change, so a test mostly guards against regression. It would construct the widget with a PList and check that each HardenedRuntimeCheckButton still carries its English label and maps to the right entitlement key. It would also check that Description and the ToDo actions return the expected English text under the default culture. A build-level check that the assembly no longer references Xamarin.Components.Ide would confirm the dependency is actually gone. A string-extraction run should show these messages now appear in the MonoDevelop catalog.